CRUD notifications for email and SMS are never sent anywhere in the service models. Each handler asks the shared address lookup for the recipients of a record, but its own address and phone strings stay empty afterwards, so every "is there anyone to notify" check fails quietly. Users set up to receive these notifications should get them again, with email and SMS still decided separately.

Each notification helper starts its address and number variables as "", awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and then tests each one against "". Strings are immutable and passed by value, and an async method cannot take ref or out parameters. So whatever the lookup finds never reaches the caller's locals, and both checks always see "". In this file there are four such call sites, and other models repeat the same pattern under different local names. The fix is to have the lookup return the pair, probably as a tuple of two strings. Each caller then takes the result by tuple deconstruction into its existing variables. I prefer this to wrapping the strings in a mutable holder object, because it is the usual idiom for async multi-value returns and leaves the later "" checks unchanged.

The existing arguments stay, so the utility's signature probably still accepts them as starting values. Its body needs a look to confirm it returns both values on every path, including a default path that gives back empty strings. Otherwise a missing email would hide an SMS that was found, and the comment says email and SMS are decided independently. A test should stub a record that has only email, one with only a phone number, and one with both, and check that each channel fires on its own.